The exporter pages refer to the wrapper's enum members under names that no longer match. Success checks use a RESULT_OK-style name. The drive-not-found check casts a value from a separate discAuthorResult enum. The NTSC/PAL comparison uses long EX_DRP_VIDEO_FORMAT_* names. The wrapper's enum naming has been settled, so this page should use those names and keep behaving as before. That means the page stays covered when the drive list fails, and the drive-not-found warning still shows before burning. Clip eligibility by video standard should also stay the same.

Right now this page compares GetDriverListResult against AuthoringServerResult.RESULT_OK. If the comparison fails, it calls TryToSetGridCover and returns. Right before burning, it reselects the drive. It then compares the result of SelectDrive, cast to int, against a constant cast from a different enum, discAuthorResult.NGN_DISC_ERROR_DEVICE_NOT_FOUND. The clip filter checks vData.videoFormat against ExDrpVideoFormatRef.EX_DRP_VIDEO_FORMAT_NTSC or _PAL, depending on MainUI.IsOutputNTSC. The sibling pages have each picked their own spellings for these members (EXPORTER_SUCCESS, UNKNOWN_AS_RESULT_SUCCEEDED, EXDRP_VIDEO_FORMAT_NTSC), so nothing here agrees. I'm aligning all of them on the wrapper's current names: AuthoringServerResult.ResultSucess, AuthoringServerResult.ResultErrorDriveNotFound, and ExDrpVideoFormatRef.EDVFNTSC / EDVFPAL. ResultSucess is misspelled, but it has to match the wrapper, so I'm not correcting it here.

For the drive check, I considered pointing it at an equivalent value in discAuthorResult. Taking the constant from AuthoringServerResult itself is better, because that is the type SelectDrive appears to return. That way the check no longer relies on two enums sharing a numeric value. The int casts become redundant, but they are harmless, so I'll leave them. Other pages switch their MediaType and MediaStatus cases to the MT_/MS_ names at the same time. Any remaining references across the project still need a look so that everything compiles against the wrapper together. A test should confirm three things: a non-success driver-list result still covers the grid, a drive-not-found result from SelectDrive still shows EXP_MES_SPECIFIED_DRIVE_NOT_FOUND and aborts, and NTSC clips qualify only under NTSC output.